Pin direction names are inconsistent across the graph code: some places say Input/Output, others In/Out, while the pin types themselves are called data sources and sinks. Directions should read as Source and Sink everywhere, and the Bezier link style should have a shorter name, so the API uses one vocabulary.

Today the link constructor picks its ends from the first pin's direction. The source is pin1 when it reports PinDirection.Output, otherwise pin2. The sink is pin1 when it reports Input, otherwise pin2. It also sets linkStyle to LinkStyle.BezierCurve. Elsewhere, the node model builds pins with PinDirection.Out and In and sorts them into inputs by comparing against In. So the same concept goes by two sets of names, and neither matches the GenericDataSourcePin and DataSinkPin class names. I want one vocabulary, Source and Sink, matching the pin types. This is a rename only. The existing comparisons keep their meaning, so I am not touching the selection logic or the converter lookup.

Every use has to move together: the Direction properties on every pin class, each CanConnect guard, the CreatePin calls, and the inputs/outputs split in the model. The PinDirection and LinkStyle definitions need the matching renames; those probably live elsewhere and still need a look. Serialized graphs or UI code that stores these names probably also need checking. A test should connect a source and a sink in both argument orders and check that each lands on the right end. It should also check that sink pins still end up in a node's inputs.